The Pritelix toy base class cannot be set up or used from game code. Nothing builds a toy with its ports for a chosen config. A ModelBFourHotspots toy should have its four hotspot ports along with the accelerometer and button ports. Callers also have no public way to assign the accelerometer, gesture, hotspot or button delegates, to set the sample rate or gesture recognition, to list the ports, or to register tagged elements that hotspot events refer to by alias. A BLE toy built on this base needs all of these so native messages can reach game code.

Right now the base toy class has the port and element dictionaries, the delegate invokers, the sample-rate and gesture-recognition fields, and the alias lookup that throws KeyNotFoundException for an unknown alias. Nothing fills those dictionaries or exposes the invokers, though. A subclass like PritelixBLEToy has no base constructor to chain to, so it can't build a toy with working ports, and callers can't wire up delegates or add elements.

I'll add a protected constructor that takes an alias and a PritelixToyConfig. It stores the alias, sets the default sample rate, creates both dictionaries, and registers the default accelerometer and button ports. For ModelBFourHotspots it also adds four hotspot ports from PritelixToyPort.NewHotspotPort. AddPort keys each port by its alias, which is what the lookup-by-alias path expects. I'm making sampleRate, recognizeGestures and AddElement virtual on purpose: the BLE subclass has to tell the native plugin about each change first and then fall back to base state. The alternative is to have the subclass shadow these members, but then a call made through a base-typed reference would skip the native side. The four delegate properties just pass through to the existing invokers. Ports is exposed as an enumeration of the values so tests can find a hotspot alias without depending on a specific index.

There are a few edge cases. The default accelerometer and button ports are shared static instances, so every toy holds the same port objects. Hotspot numbering comes from a static counter, which means a second four-hotspot toy probably gets higher-numbered hotspot aliases rather than starting again at Hotspot0. That's why tests should look up hotspot aliases instead of hard-coding them. AddElement overwrites any existing element with the same alias, and it returns the element so the caller can keep a reference.

A test should create a BLE toy with ModelBFourHotspots and set all the delegates. It should then drive the bridge with native messages and check three things. First, the accelerometer values parse the same way under a comma-decimal locale. Second, the gesture and hotspot events reach the right delegates, with the hotspot event carrying the registered element's tag. Third, a message that is too short, or one with an unknown port alias, logs its error and does not invoke any delegate.